Maps in an English-language browser open centred in the wrong place. The default latitude, longitude and zoom values are stored with a dot as the decimal mark, but they only read correctly under a culture that uses a comma. Maps should centre correctly whatever the browser's language.

Right now, for DefaultLat, DefaultLon and ZoomFactor, the component swaps every "." for "," and passes the result to Convert.ToDouble, which uses the current culture. That only works where the comma is the decimal separator, as in Dutch. Under en-US the comma is a group separator, so "53.05" becomes "53,05" and probably parses as 5305. The map then centres far off or fails. The sources always write these values with a dot, so I will drop the string rewriting and parse with CultureInfo.InvariantCulture. The result will then not depend on the browser's culture at all. Flipping the replacement based on the culture would only add more cases to get wrong. If a value ever arrives with a comma, it would now be read differently, so the places that supply these values still need a look.

The query-string path in the other component uses the same replace-then-convert pattern for the coordinates, so it needs the same fix. Tests should set the culture to en-US and assert the rendered centre text. For a user's map, that is "Centre: 52.9936, 6.5614". For the newsletter page opened with DefaultLat=53.05&DefaultLon=6.6, it is "Centre: 53.05, 6.6".